The private helper that checks whether any historical report is selected is misspelled as checkReportsAreCheched. The doc comment on getReport repeats the typo. The spelling should be corrected so the name reads clearly and is easy to search for. It should also match the chart code, which has the same typo and is being fixed alongside.

Today checkReportsAreCheched loops over the stored historicalReports.reports settings. Its doc comment notes that it reflects the screen only after setParameters has run. getReport calls it after setParameters and treats PRIRONORFormat as an alternative selection. Nothing is wrong with the behaviour, only with the name, so I am doing a pure rename to checkReportsAreChecked. The chart helpers get the same spelling: checkChartsAreChechedEPlus, EPlusTS and FloPro become checkChartsAreChecked versions. That way the two areas stay consistent and a search for "Checked" finds all of them.

Because the method is private, the places to update are probably the call in getReport and the summary comment on getReport that names it. I still want to search the project for any other mention, such as reflection or string references, although that is unlikely for a private helper. The order of setParameters before the check, and the PRIRONOR condition, stay exactly as they are. No new test is needed beyond confirming that the build succeeds and getReport's selection result is unchanged.